Every catch block in the business classes of the Solroza.Banking.CBS code rethrows through the old error-wrapping helper, VSTLError. The shared error wrapper is now called LANVOVEXError, so these classes should use that name, and so should the doc comments that mention the old one. The classes include bSecurityDetails, bBuyerLimit, bChequeBook and bVaultMaster. Wrapped exceptions must still carry the same method name and module name, so tracing a failure back to its class and method works as before. The rename has to be complete across the layer so nothing still points at the retired name.

In bSecurityDetails each public and private routine has its own catch block. These cover FillProperties, FillRs, GetRecord, GetList, InsertUpdateRecord, foundInPool, IsValid, Pass and Reject. Each block calls Throw VSTLError(ex, "<method name>", gModuleName). gModuleName is the private constant "Solroza.Banking.CBS.CBSProc.bSecurityDetails". Its doc comment also says every method passes it to VSTLError. The other business classes follow the same pattern: bBuyerLimit, bChequeBook and bVaultMaster. bBuyerLimit's FillProperties summary also names VSTLError as the path the failure is rethrown through.

The helper is now LANVOVEXError, so each call site has to follow it. The shape of the call does not change: the caught exception, a literal method name, and gModuleName. That keeps the context a wrapped exception carries the same as before. I probably should not add a VSTLError alias that forwards to the new function. It would keep two names in circulation and the old one would never go away. A straight rename at every call site is more mechanical, but it leaves one obvious name to search for. The helper is probably defined in BusinessCommon or a shared module. I still need to check where it lives and confirm it has the same parameters and return type, so that Throw still gets an exception.

The method-name strings stay exactly as they are, including the odd casing of "foundInPool". The literals do not change, and some log analysis may depend on them. Nor do I touch the surrounding logic. That includes the IIf/IsDBNull mapping in FillProperties, the dr assignments in FillRs, and the Finally blocks that set obj, db or dbOBj to Nothing in the sibling classes. Catch blocks nested inside conditions, like the one in bVaultMaster's FillProperties, need the rename too. Comments are easy to miss, so I am updating both the gModuleName summary here and the bBuyerLimit summary. I want no stale mention of VSTLError left in the XML docs.

Other business classes beyond these four probably use the same idiom. The compiler will catch any call I miss if the old name is actually gone. It will not flag leftover mentions in comments or strings, so I will run a text search for VSTLError across the solution.

A test should force a failure in one of these methods and check what comes out of the catch block. FillProperties with an empty rsMain fails this way in bBuyerLimit, and a bad row does the same in bSecurityDetails. The exception that escapes should come from LANVOVEXError and carry the method name "FillProperties" and the module name string unchanged. A solution build with no references to VSTLError left confirms the rename is complete.